The now-playing list is out of step with the rest of the media code. It still uses the old media-type names and an old wrapper module. So it no longer matches the types that libraries now register under. The sync-folder (LanraLor) library now labels its tracks as iTunes items. Now-playing needs to turn each queued entry into the right track view for its source: Windows Media, the iTunes-style sync-folder library, iPod, or a music service. It also needs to find the library definition for the stream-metadata check. Playback and the remote's now-playing display depend on this.

Today `NowPlaying` imports `CybevioWrapper` and types the library definition in `GetMetaDataFromStream` as `MediaLibrary.MediaLibraryModuleInfo`. `GetNowPlayingItem` switches on `pi.Type` using `mtStream`, `mtComputer`, `mtPhone` and `mtDevice`. It maps `mtStream` to `Devices.LanraLorMediaItem`. Elsewhere, `LanraLorMediaLibrary` now calls `CreateMediaLibrary` with `MediaItemTypeEnum.iTunes` and reports `iTunes` as its `Type`, in place of a `LanraLor` member. The enum this file needs is probably `WM`, `iTunes`, `iPod` and `MusicService`, so this file's cases point at names that are gone or wrong. I still need to check the enum itself in `Remote`.

I will keep the same four-way mapping and the same structure rather than restructure the dispatch. `iTunes` goes to `LanraLorMediaItem`, `WM` to `WMMediaItem` with an `IWMPMedia3`, `iPod` to `iPodMediaItem` with an iTunesDB `Track`, and `MusicService` to `MediaLibrary.GetMediaItem` with a string key. `LanraLorMediaItem` now lives alongside the other wrappers, so I drop the `Devices.` prefix and import `Devices.WMPInterface` in place of the old wrapper module. The library definition becomes `MediaLibraryDefinition`. That is probably what `GetMediaLibraryDefinitionByID` returns now, but it needs a look. I also update the summary comment so it names the new type names and the object each one expects.

There are a few edge cases. `LanraLorMediaItem` takes `Object` and does a `DirectCast` to `LanraLorTrack` inside its constructor. An `iTunes` entry holding anything else therefore fails with a cast error, not with the "Invlaid Type" exception. That exception still covers only unknown types. `GetMetaDataFromStream` still reads only the first entry and still returns True for an empty list. `GetNowPlayingItem` still builds a new wrapper on every call. The `ForceRefresh` flag only matters for the music-service path. I also need to search for any other use of the old enum members or `CybevioWrapper` that this rename leaves behind.

A test should check that an `iTunes` entry holding a `LanraLorTrack` returns a `LanraLorMediaItem` whose fields (album, artists, duration) match the track. It should check that an entry whose type falls outside the four cases raises the exception. It should check that `GetMetaDataFromStream` returns True when nothing is playing. It should also check that it reads the flag from the definition registered for the first entry's `LibID`. These tests touch shared library state, so they belong in the `MediaLibrary` test collection.